Cloning an LED color gamut record today gives a copy that silently loses its IsOpen flag. The copy also shares its ColorGamut objects and color points with the original, so editing a point on the copy changes the source. Copies of LEDColorGamutInfo and ColorGamut should be fully independent and keep IsOpen. That way callers can change a cloned gamut without corrupting the data it came from.

Right now LEDColorGamutInfo.CopyTo assigns LEDColorGamnut and TargetColorGamnut by reference and never sets IsOpen, so a clone always starts with IsOpen false. ColorGamut.CopyTo does the same with RedPoint, GreenPoint, BluePoint and WhitePoint: it shares the OneColorPoint instances. The doc comments describe this shallow behaviour, but it is a trap. Anyone who clones a gamut to try an adjustment is really changing the original's points. I want both copies to be deep. OneColorPoint already has a working Clone (the existing test shows a cloned point keeps its Lum after the source changes), and ColorGamut has a Clone too. So I can call Clone on each nested object with a null-conditional, which keeps a null gamut or a null point null instead of throwing. I also copy IsOpen. The odd "Gamnut" spelling is unclear, but renaming it is out of scope. The redundant cast in LEDColorGamutInfo.CopyTo can stay.

ImageEngineCollectInfo.CopyTo stays reference-based by design. I need to correct its doc comment, since ImageQualityConfig is also copied there now. The doc comment on LEDColorGamutInfo.CopyTo has to say "deep" and that IsOpen is copied, and the one on ColorGamut.CopyTo has to say that the points are cloned. The old test asserted sharing, so it needs rewriting. It should change WhitePoint.Lum on the clone's gamut and assert that the original point still reads 100. It should also assert that the clone's IsOpen is true and that Version is still copied.